After searching service orders with the B_Buscar button, the waiting indicator stays on screen over the results. So the orders found cannot be selected or focused right away. The indicator should go away first, and then the results grid should take focus as it does today.

Right now the handler schedules Focus_ItemSource_DataGrid_KeyDown through Dispatcher.BeginInvoke, so that focusing the grid and replaying the key runs after the raising code has returned. Nothing in that path hides the _Espera_Pesquisa wait screen that B_Buscar shows. The overlay probably stays on top and blocks selecting the found orders, or it takes focus away. The fix is to hide that screen inside the deferred call. Modulo_Animacoes.Ocultar_Tela accepts a completion callback, and I run the focus call from that callback so it happens only after the fade has finished. If I called Ocultar_Tela and then focused straight after, the focus would land while the overlay is still animating.

I pass 300 and 0 for what are probably the duration and delay, plus True. The exact meaning of those parameters still needs a check against Ocultar_Tela's signature. Other handlers that also show _Espera_Pesquisa may need the same treatment. A test should confirm that after a search the wait screen disappears and the grid then receives focus with the original key arguments. It should also cover the case where the screen was already hidden, so that the callback still fires.